The error-reason-to-visibility converter cannot be used from XAML bindings as it stands. It has no conversion logic and its Invert setting is wired like a dependency property. Bindings need it to show an element when a query reports an error, hide it otherwise, and allow inversion.

Right now ErrorReasonToVisibilityConverter claims to implement IValueConverter but has no Convert or ConvertBack. Its Invert getter and setter go through GetValue and SetValue on InvertProperty, which only make sense on a DependencyObject, and this class is not one. It probably does not build, unless some other partial piece supplies those members, and that needs a look. The doc comment already says each instance keeps its own value, so a plain auto-property is enough. I also drop the stray CyvaLor.Animations and Client imports and bring in the ErrorReasons enum from CyvaLor.Components.QueryResult through a using static.

Convert treats any ErrorReasons value other than None as an error and XORs that with Invert to choose between Visible and Collapsed. Anything that is not an ErrorReasons, including null, counts as no error. ConvertBack throws, because this is a one-way binding. The sibling converters get the same rework. Tests should check that None gives Collapsed, that any other reason gives Visible, that Invert flips both results, and that null or a value of the wrong type gives Collapsed, or Visible when inverted.